The music manager misbehaves in several related ways. Timers and fades it starts are never cleaned up when a level loads, so old fades can keep changing the volume or start clips after a load. Fading out one audio source cancels a fade still running on the other. A fade-out still running on a source can cut off a new clip just set on it. After a death lowers the volume, running fade-ins push it back up. And on a special level, such as the tutorial, a goo respawn fails to restart the theme being heard. All of these should behave as intended.

The cleanup in NotifyLevelWasLoaded looks reasonable at first glance, but it does nothing. It walks _activeTimers and removes ids built as _musicTimerId plus the loop index. Every timer, though, is created with _musicTimerId plus _timerIndex++, and nothing ever adds to _activeTimers. So the list stays empty, the loop never runs, and delayed starts and volume ramps from the previous level survive the load. Even if the list were filled, ids from 0 to count−1 need not match the indexes actually used. I'll fix both problems at the source. I'll add one small helper that builds the next id, records it in _activeTimers, and returns it. Every place that currently builds _musicTimerId + _timerIndex++ will call it. The cleanup loop then removes the stored ids directly. The list is still cleared on every load, so it only grows between loads.

The fade-out in StopPlaying runs under the single fixed id "stopPlaying", and StopAnimator("stopPlaying") runs first. With two sources crossfading, stopping the secondary therefore kills the main source's fade halfway through, and that source stays at whatever volume it had reached. I'll give the id a per-source suffix using the audio source's GetHashCode. That is probably stable for a given component during its lifetime, so a new fade cancels only the previous fade on the same source. I'm choosing this over a tracked id because the fade needs a name that can be cancelled from elsewhere, as the next point shows.

That next point is a conflict between a fade-out and a new clip. When the manager assigns a new clip to a source, in PlayClip and in StartPlaying, a fade-out may still be running on that source. Its completion callback calls Stop, which could silence the new clip right after the 0.5 s delayed start, and its ramp keeps writing volume. So before assigning the clip, I'll cancel the per-source "stopPlaying" animator for that source. This only works because the fade id can be derived from the source.

Lowered volume is the next problem. LowerVolume brings the source down to 0.1, but the 2 s fade-in in StartPlaying writes its value without condition. The raise ramp only checks that the new value is higher than the current volume. Either one can undo the lowering after a death. The delayed-start callbacks already choose 0.1 when _lowVolume is set. I'll make the fade-in cap at 0.1 while _lowVolume holds, and make the raise ramp stop raising once _lowVolume is set. The no-fade branch that sets volume to 1 directly is a separate case and stays as it is.

The respawn path on a special level currently logs a message and calls NotifyLevelWasLoaded. StartPlaying starts no theme on such a level, so nothing restarts. Instead I'll pick whichever source is playing, checking main first, and call Play on it, which starts the clip over. If neither source is playing, nothing happens. Any clip started with PlayClip, not just a level theme, counts as the music being heard there.

The test should load "tutorial" and play a clip with PlayClip. It should then build a level, injure the goo three times so it respawns, and assert that a source is playing that clip with a time under 1.1 s, which proves it was restarted. Ideally there would also be checks that old timers are gone after a load, that fading one source leaves the other's fade running, and that the volume stays at or below 0.1 during a fade-in after it has been lowered.